The DalmeVia.Common application classes no longer build against the current Bob / ProjectBaseBCC libraries. The Project type they override in ConfigureEnvironment is now ambiguous, several ControlType member names are out of date, and hot spot creation, the LookupListFunction type and the settings dialog are not available in every build. The project should compile again without changing field layout, and these optional features should stay in place for builds that have them.

Right now this application overrides ConfigureEnvironment(Project project), calls the base, and then calls CreateHotSpots on project.Descriptor. It registers LookupListFunction among its function types, opens SettingsDialog from OpenPropertiesDialog, and gives the "Items" grid ControlType.Grid. It also imports IESGenericClient.Template, and I think that import is one source of the ambiguous Project. I will write the parameter as ProjectBaseBCC.Project, so the override matches the base signature no matter which namespaces are in scope, and I will drop the unused import.

ControlType.Grid has to become DataGrid. The sibling applications need the same kind of rename: Combobox becomes ComboBox, Textbox becomes TextBox, SimpleTable becomes Table, and LookUp becomes LookupList. Those are only name changes. The order value 110, the flag arguments and the comments about column ordering stay the same. I won't delete the features that might not exist in a given build. I will put them behind conditional symbols instead: BOB_HOTSPOTS around CreateHotSpots, LOOKUP_LIST around LookupListFunction, and SETTINGS_DIALOG around the OpenPropertiesDialog override. That way a build that has them keeps the old behaviour.

There is an edge case in the function list. RegExpFunction keeps its comma, and the array still parses when LOOKUP_LIST is off because C# allows a trailing comma in an array initializer. When OpenPropertiesDialog is compiled out, the base implementation takes over, and I still need to check what the base does. Every sibling application needs the same ConfigureEnvironment change, and the ones with a Language constructor parameter should use RsoApi.Language. Tests should show that the project builds both with and without each symbol, and that the "Items" field still gets order 110 with a DataGrid control.